The application still depends on the old auto-upgrade, auto-update and modern-modes-detect libraries. We want to drop them so the project builds without those references. After that, the mode-button code in this window must still build and must still read the ConceptD and CM2241W model flags from the BelveZa special-model list. The button icons and reset behaviour must stay exactly as they are. Otherwise a cleanup that only touches dependencies could break the build, or quietly change which model check is used.

Here the mode buttons are set through the short prefix Alririo_Class.Alririo_Special_Model_List, reading IsConceptD_Model and Is_CM2241W. Inside namespace WelmeTo a directive like using BelveZa does not bring the nested namespace BelveZa.Alririo_Class into scope. So that short prefix probably only resolves through something else that declares an Alririo_Class name. As other files drop using AutoUpgradeTool, AutoUpdate and Alririo_Modern_Modes_Detect, and their references go away, that lookup can fail or become ambiguous. I will write the full BelveZa.Alririo_Class.Alririo_Special_Model_List at each use. That pins the lookup to the intended list whatever other names are in scope. I could add a using BelveZa.Alririo_Class and drop the prefix, but with only these few uses the explicit form is clearer. It also cannot be captured by a leftover name elsewhere.

The logic stays the same. Is_CM2241W is still checked inside both IsConceptD_Model branches, so on that model mode7 gets CAD and mode8 gets Movie. On ConceptD models the AdobeRGB, sRGB2 and Rec709 buttons are still reset before the early return. I still need to check the rest of the project for any type that came from the dropped namespaces, and make sure no other file uses the bare Alririo_Class prefix. A test should cover three cases. On a CM2241W, mode7 and mode8 get CAD and Movie whatever the ConceptD flag says. On ConceptD the early-return reset path is kept. On other models, mode8 still follows IsConceptD_Model.